In the guests form, the table-number validation still refers to the grid by its old name, DataGridView1, although the seating plan grid is now grdSeatingPlan. Until that reference is brought in line, the handler does not build. The check itself should keep working as before: blank stays blank, numbers above glTables are cleared, and the only text allowed is "Top Table".

The handler takes the edited row, e.RowIndex, and reads column 5. It leaves an empty value alone. A numeric value greater than glTables is blanked and the handler exits. Any non-numeric value other than "Top Table" is blanked. Every one of these reads and writes goes through DataGridView1. The code just below already uses grdSeatingPlan for the Rows.Count guard before TotalColumn, so the grid has probably been renamed and these references were missed. If nothing else in the project still declares DataGridView1, this will not compile. I will point every DataGridView1 reference in this block at grdSeatingPlan. I will not add an alias or rename the grid back, because the rest of the form has moved to the new name and a second name for the same grid only invites drift.

The logic stays the same. It is a reference fix, not a behaviour change. I still need to search the rest of the form and the designer for leftover DataGridView1 uses. A quick check afterwards should confirm the behaviour: with glTables = 12, the value 12 is kept, 13 becomes blank, "Top Table" is kept, "T1" becomes blank, and an empty cell is left untouched.